Remove-ProvSchemeWarning cannot be used the way its help describes. Passing a scheme name (or uid) together with -WarningId or -All is rejected by PowerShell before the cmdlet runs, because the parameter sets cannot be resolved. Users need to remove a single warning, or every warning, from a specific provisioning scheme, identified by name or uid. Those combinations should bind and reach the service. Running the command with no parameters should still resolve to a sensible default.

Right now WarningId is declared only in a "byWarningId" parameter set and All only in "byAll". The scheme name and uid belong to sets of their own, so no single set contains both a scheme identifier and WarningId or All. PowerShell therefore cannot bind a call like -ProvisioningSchemeName X -WarningId 5 or -ProvisioningSchemeName X -All and throws a parameter-set error. The cmdlet also declares no default set. With every parameter optional, partial calls are probably ambiguous as well. Process just forwards all four values and lets the service decide, so the fault is purely in how parameters are declared.

I plan to drop the ParameterSetName from WarningId and All so they belong to every set. The name and uid sets stay mutually exclusive, and either can be paired with WarningId or All. I considered adding combined sets such as name-plus-id and uid-plus-all, but that multiplies the declarations for nothing, since the service already treats unbound values as defaults. I also set DefaultParameterSetName to "byName" so a call that binds nothing scheme-specific still resolves. WarningId and All can now be given together, and that case is left to the service, as the doc comment says. I'm updating that comment to describe the new set layout. A test should publish a few images to produce warnings on a named scheme, then check that removing by name plus WarningId, and by name plus -All, binds and empties Get-ProvSchemeWarning.